The ATS hash index code in the SBCMS namespace computes each attribute sequence's hash through a method with the unclear name `bng`. The call should use a descriptive name, so it is obvious that the value added to `IndexHashValues` is a hash made with the processor's algorithm.

In the loop over raw attribute sequences, each sequence from `TmpAttrs.get_RawAttributeSequences(i)` is passed to `this.bng` with offset 0. The length is that of the sequence when it is non-null and 0 when it is null. `ATSHashIndexProcessor.HashAlgorithm` is also passed, and the result goes into `IndexHashValues`. The behaviour is right, but `bng` says nothing, so anyone reading the index-building code has to chase the method to learn that it hashes. I mean to name it for what it does, `CalculateHash`, and keep the same arguments, including the null-length guard. A wrapper or comment would leave the opaque name in place.

Any other callers or overrides of `bng` probably need the same rename, and I still need to check for them across the project. Related hashing code elsewhere is being touched too. For example, a `TElHashFunction` constructor call with a null second argument probably now needs a typed cast to pick the right overload, so the build must still resolve every overload cleanly. A test should confirm that the index hash values, including the one for a null sequence, are the same as before.